The cell readers every import depends on, and the five view-model modules, have no automated tests. Nobody checks that each Excel template still carries the labels and columns its import reads, that every label a template offers in a list maps to a code, or that a blank or malformed cell is reported with the right page, field and row. Add tests that cover this, so changes to templates or import rules fail loudly.

Today TestSupport can read an embedded template into a DataSet and export a model, but it cannot build a sheet by hand. The extension methods on DataTable (GetStringValue, GetIntValue, GetDateValue and the others) can only be exercised against real templates. The view models keep their label-to-code rules, such as GetRefCode, as private instance methods, so a test cannot call them directly. I'm adding three small helpers. The first builds a DataTable named like a sheet, with untyped object columns and nulls turned into DBNull, which is how the Excel reader hands cells over. The second invokes a non-public instance method by reflection, the same way the import calls the rule. The third reads the labels a template keeps in a hidden column of PagePrincipale, stopping at the first empty cell. Reflection is preferable to making the rules public, because it leaves the view models' surface unchanged.

The column count comes from the longest row, so ragged rows still fit. The cell readers append to the shared AppContext.ListErreurs, so those test classes join a collection that runs one test at a time. The tests should pin down the exact error messages and the one-based row index, and also assert that the lookup for an unknown label such as "terrains" comes back empty.